The ping handler keeps its JSON result in a local variable named `m_stJson`. That name uses a member-field prefix, yet it is a local, and it does not say what it holds, which is the ping status returned to the client. Give it a descriptive local name so the handler reads clearly. Behaviour and output must not change.

The handler clears the response and sets the content type to JSON. It then creates a `JsonPing` object and sets its `Status` to 0. If an `ip` parameter is present, it pings the address with a 4000 ms timeout. `Status` becomes 1 when the reply status string is "Success" and 0 otherwise or when an exception is thrown. Finally it serialises the object through `JSONHelper.ToJSON` and ends the response. The only problem is the variable name. The `m_` prefix suggests a class field, and `stJson` says nothing about the contents, so readers misjudge the variable's scope and purpose.

I'll rename it to `pingStatus` at every use: the declaration, the initial assignment, each branch of the try/catch, and the serialisation call. That is a local rename, so no other file is touched. I'll leave other oddities alone, such as the unused `tblData` and the string comparison on the reply status, to keep this change purely cosmetic. The serialised JSON should be identical because the object and its `Status` values stay the same. A test only needs to confirm the response still reports 1 for a reachable address and 0 for an unreachable one.